Asking for aged receivables for one customer narrowed to one of that customer's jobs fails. The query built for that case is malformed, so an aging report for, say, Dunn Homes' kitchen job cannot be produced. Customer-only and job-only requests still work. The combined case should return the same five aging buckets, limited to that customer's job. The invoice-listing paths around it also need test coverage so this kind of break is caught: past-due invoices, invoices by job, customer and supplier, open and partly paid invoices by date range, and looking up the customer from an invoice.

The invoice object builds its aging query by appending clauses to a string. When Customer_Id is set, it probably appends a WHERE on the customer. When Job_Id is set, it unconditionally appends "WHERE TJ.Job_Id_Number=@Job_Id_Number AND TI.Status=1". With only one of the two ids set, that yields valid SQL. With both set, the query ends up with two WHERE keywords and SQL Server CE rejects it. The customer parameter, @Customer_Id_Number, is always added to the command, so the parameter side is fine. Only the join keyword between the two filters is wrong. I believe this block belongs to getCustomerAgedAccountsReceivableTotals, because its Status=1 filter matches aging only open invoices, but I'll confirm that in the file.

The smallest correct fix is to choose the connector from Customer_Id: " AND " when the customer filter has already opened the WHERE, "WHERE " otherwise. I could restructure this into a list of conditions joined at the end. That would be cleaner, but it is a broader rewrite of code that otherwise works, and the conditional keeps the existing shape. I should still check whether other methods in this object use the same copy-paste pattern.

A test has to pin the combined case down, and it's worth covering the neighbouring listing methods while I'm at it. I'll set up one customer with two jobs and a second customer. Invoices will have a mix of status 1, 3 and 9 and ages of 5, 10, 40, 45 and 100 days, plus one supplier bill.

The test should assert the following:
- **Past-due listing:** returns only status-1 invoices, newest first. That is 1003, 1001, then 1005 from the other customer.
- **By job and by customer:** listing by job returns newest first. Listing by customer counts all four of Dunn's invoices.
- **Supplier lookup:** returns the bill.
- **Aging totals:** include tax, so 100 plus 8 lands as 108 in the 31–60 bucket. Status-3 and status-9 invoices are left out of aging. This needs three calls: customer only, job only, and customer plus kitchen job. The last is the case that currently fails, and it must give 108 in the 31–60 bucket only.

getCustomerWithInvoices treats open (1) and partly paid (9) invoices together. The test covers it with and without the date range, with Guid.Empty for both ids meaning everyone, and with customer plus job. Row order there isn't the point, so the test sorts the invoice numbers before comparing. getCustomerIdFromInvoice should map an invoice back to Dunn.

Edge cases to watch:
- **Time-sensitive aging buckets:** the 5-day and 10-day invoices sit well inside the 1–30 bucket, and 45 days is far from 30 and 60, so small timing drift won't flip a bucket.
- **Customer terms:** the customer is created with 0, which I assume means due on the invoice date, so "not yet due" stays empty. If terms work differently, the expected buckets would move, so I'll check how the due date is derived.
- **Swallowed errors:** the test ends with NoError(), so a SQL failure that the object logs instead of throwing still fails the test.